Several local variables in the ship code have names that say the wrong thing about what they hold. The value passed when a powerup's name pops up as floating text is called a scale, though it probably sets how long the text lives. The fade multiplier in the two explosion draw paths is called `col`, and the vector between two colliding ships is just `temp`. Readers misread these and reason wrongly about the code. The names should describe the real meaning, with behaviour left exactly the same. Similar misleading names elsewhere in the game should get the same cleanup.

In the ship collision handling, the code subtracts this ship's position from the other object's position and stores the result in `temp`. It then takes the length into `dist` and normalizes the vector into `impactNormal`. In the powerup pickup, a float set to 2 and named `textScale` goes to `world.createTextParticle` as the fourth argument. In the two explosion draw methods, a value from `Util.makeTimerBetween0and1(progress, 1, 0.5)` is scaled by 0.4f in one and 0.01f in the other and stored in `col`. That value then multiplies `this.colour` or `Color.White` in `spriteBatch.Draw`.

None of these names matches its role. `temp` says nothing, and it is really the direction from this ship to the other one, so I'll call it `toOther`. The explosion value is an opacity factor that fades to 0 as progress runs from 0.5 to 1 and is multiplied into a colour, so `alpha` fits better than `col`. That name suggests a colour. For `textScale`, I'll check the parameter it feeds in `createTextParticle`. The text particle fades by its `life` against `maxLife` and draws at a fixed scale of 1.0f, so this argument is probably a lifetime, and `textLife` says that. I'll rename the locals rather than add comments explaining them, because the misleading word would still appear at every use.

The collision block has a comment that names `temp` when it explains the zero-length case. That comment has to change with the rename, or it will point at a variable that no longer exists. I'm keeping this purely a rename. Any guard for that zero-length case is a separate behavioural change that still needs its own look, so it stays out of this work. The same kind of cleanup applies in other files. There, `oscalliateback` becomes `fade`, a squared distance stops being called `distance`, and `vector2` and `targetPosition` get names that say what they hold. I'll handle those together so the naming is consistent.

Nothing should act differently after this. There is no new value, call or order of operations, so the main check is that the project builds and that no old name is left in code or comments. A useful test would pin down the visible results: the explosion fade, the powerup text lifetime, and the velocities after a collision should all stay the same.